The turret-rotation assertion in the level test, which checks that the empty tank keeps aiming at the tank above it, calls Utils.AngleBetween twice with long inline offsets of 361 and 359. It is hard to read. The check should become a clear target angle with a ±1 tolerance and behave exactly as it does now.

The assertion computes Utils.AngleBetween(empty.tankTurretSprite.Position, above.sprite.Position) twice. It subtracts 361 for the lower bound and 359 for the upper bound, then checks that empty.tankTurretSprite.Rotation falls in that range. So the intent is a rotation equal to the angle minus 360 degrees, within one degree either way. That intent is buried in the two magic offsets and the duplicated call.

I'll compute the angle minus 360 once, put it in a local float, and assert InRange from that value minus 1 to that value plus 1. The bounds stay the same and the test keeps its meaning. I'm not normalizing the rotation into a fixed range here, because that would change what the test accepts, and this is only a readability cleanup. The arguments to AngleBetween are not changed, so the assertion still compares the same two positions. Nothing else in the test needs to change.